The FMR5x dataset parameter container is a partial class split over many files. Several parameter fields are declared in more than one part. In this file that covers the measurement mode, envelope curve smoothing, locking state, displayed decimal places and length unit fields. Duplicate declarations in one partial class either stop the build or leave it unclear which declaration holds the description and defaults. Each parameter field should be declared exactly once across the whole container. Every part that refers to it should keep working, and no parameter should be lost along the way.

In this file, DatasetParameterContainer declares a run of public data object fields, each with a summary and remarks giving the EDD label, type and access, and most also giving a default. Among them are SB_MeasurementMode_1, SB_EcSmoothingMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other partial files of the same class also declare STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SB_MeasurementMode_1. SB_EcSmoothingMode_1 appears in at least one other part as well. A partial class merges into one type, so the same field name declared twice is a conflict. The cause is that each feature file has grown its own copy of the shared parameters it depends on.

My approach is to keep one declaration per field and strip the copies from the other parts. I am not renaming or wrapping the fields, because the attribute helpers and dependency lists refer to these names as strings. Renaming would break those links without anyone noticing. In this file I drop SB_MeasurementMode_1, SB_EcSmoothingMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. SB_EndMappingSelector_1, SB_TbrEopOn_1, SB_CalibrationDistanceMode_1 and the SB_NoOfEnvelopePoints_1 helpers stay. This file becomes the single home for SB_TbrEopOn_1 and SB_CalibrationDistanceMode_1, since another part removes its copies of those.

The risk is removing a field from every part at once. I need to confirm that each name I drop here still has exactly one declaration somewhere in the container. I will grep across all the partial files rather than assume, and I will apply the same check to the fields the other parts drop, such as SB_EmptyDistance_1 and SB_TargetingMode_1. The remarks here hold useful information, including defaults like LEVEL, MANUAL, STANDARD and METER. Wherever the surviving declaration ends up, it probably should carry that documentation.

Testing comes in two layers. The container must compile with no duplicate member errors. A reflection check over DatasetParameterContainer should then find every expected parameter field exactly once. It should also find that every name listed in a dependency attribute, for example STD_LockingState_1 or SU_Length_1 in SB_TankType_1's dependencies, resolves to an existing field. That second check catches a field that was accidentally removed from every file.